The client_messages constructor takes five opaque parameters named num1 through num5, and its parameter order differs from the field order. Callers cannot tell which argument fills which field, so a swapped mask or message id is easy to write and hard to spot. The parameters should carry meaningful names.

Today client_messages(int num1, UInt32 num2, int num3, int num4, int num5) assigns the arguments in turn to client_number, msg_id, tx_notification, mask_id and rx_Cob. The doc comment warns that this order (client, id, tx, mask, rx) differs from the field order. With generic names, that warning is the only thing keeping a caller from passing mask_id where msg_id belongs. I am naming each parameter after the field it sets and qualifying the assignments with this. That matches what I am doing to interface_available and SDODataType elsewhere, and it beats inventing prefixed or abbreviated names.

I am keeping the parameter order as it is. Reordering would silently change the meaning of every positional call, and four of the five parameters are int, so the compiler would not catch a swap. Because the order stays, existing callers compile and behave exactly as before. Callers may now use named arguments if they want to. Without this qualification, each field would be assigned to itself and left unset, so any test should construct an entry with distinct values and check that each field holds the value passed for it.